From 2020 on, account 142 comes out wrong in the generated accounting plan. Its own debit and credit are replaced by the class 6 and class 7 result totals, but those totals are only computed for 2013 to 2019, so the account shows zero. When no balance row exists for 142, a zero row is added as well. Account 142 should keep its real balance from 2020 on. Separately, cancelling the work in the middle of loading leaves readers and the database connection open. A cancel should release them.

The balance-loading code has a block that computes valResS6 and valResC7 only when annee is between 2013 and 2019. Further down, while it reads balances, any row whose sCodePCN is "142" gets those two values as its debit and credit whenever annee is 2013 or later. After the reader closes, if no 142 row was seen, a synthetic one is added with the same totals, again under the condition annee >= 2013. For 2020 and later the totals stay at 0.00, so a real 142 balance is overwritten with zeros, and a zero 142 row is added when none exists. The existing comment already notes this mismatch.

The cause is simply that the two conditions have a lower bound and no upper bound, while the computation has both. I could make the totals computation open-ended instead, but the intent is that from 2020 the result no longer stands in for 142, and 142 keeps its own balance. So I bound both the override and the synthetic-row insertion at annee <= 2019, which matches the block that fills the totals. I also rewrite the comments so they describe the 2013–2019 substitution rather than flag a gap. For 2020 and later, the row just passes through with whatever valeurSolD and valeurSolC came from the reader.

The second problem is cancellation. Throughout the account list and rubric loading, each loop calls CancelWorkAction and returns immediately if IsCancelled is set. On the normal path the method closes myReader and MyConnectionSVL itself. A cancel skips those closes, and the comment there even admits the reader and connection stay open. I add the closes right before each early return, in reverse order of opening. Inside the nested loops that means myCmdReader first, then myReader, then MyConnectionSVL. In the outer loops it means myReader, then the connection. The final check after the loops needs only the connection, because the readers are already closed there. I keep explicit closes rather than restructuring this deep nesting into using blocks, because the normal path already closes these objects by hand, and that keeps the change local. The comment about the partly filled list stays, trimmed to what remains true.

Where the summary rubrics and the debit and credit rubrics are looked up in _accountlist with Find, the list may probably be null, for instance if the earlier load did not build it. A null list there would throw rather than just finding nothing. I guard those lookups so a missing list behaves like a code that is not found, and the existing "rubriquesum != null" branches already handle that case.

Related files get the same treatment: connection-opening helpers are wrapped so the connection closes in a finally block, and the balance/P&L loader closes MyReader and MyConnection on cancel. The catch around reading the passage table now rethrows instead of only writing to the console. Those belong to the same cleanup but are outside this file.

For tests, the 2020 generation case is the one to extend. The plan maps an account to 142, 142 is given its own reporting codes, and a 2020 balance is put on that account. Then the generated CA_PLANCOMPTA field for the credit code should carry that balance, not zero. The existing assertions for CA_BILAN and the declaration model should still hold. A 2019 case should still show 142 taking the class 6 and 7 totals, so the bound does not accidentally drop the earlier years.